The literacy tab manager, and the code around it, is hard to read and search because of naming problems. Private fields use PascalCase, and one of them has exactly the name of its type, LiteracyWindow. There are misspellings such as "Sellect", "Hele" for help and "Delet", and casts that add nothing. The same misspellings recur in the spelling and question scroll views and in the literacy windows. I want consistent, correctly spelled names across these scripts so the code reads clearly and can be grepped reliably. Tab selection, stage opening and button visibility must stay exactly as they are now.

Today LiteratacyTopButtonManager builds four tabs from the "Item" template. Each click handler selects its tab, opens the matching stage through LiteratacyCtrl and toggles the jump, tips and help buttons on the literacy window. For stages 0 and 1 only jump is shown. Stage 2 shows all three, and stage 3 shows only tips. NextProgress repeats the same table keyed on currentProgress. The logic is fine. The names get in the way. The private field LiteracyWindow has the same name as its type, so every LiteracyWindow.JumpBtnActive call looks like a static call. The loop local is named LiteratacyTopButton, the same as its class. TopSellectContainer and SellectButton are misspelled, and so is the window method HeleBtnActive.

I'm going to rename members and locals only: topSelectContainer, literacyWindow, literatacyTopButton, SelectButton, HelpBtnActive. I'm deliberately leaving type names like LiteratacyTopButtonManager and LiteratacyTopButton alone, even though "Literatacy" is odd. Renaming a type reaches much further: other scripts, possibly serialized references. That is a separate decision. String keys such as "LiteracyTopButton" and "SpellLeftScrollVIewItem", and GameObject names like "Ren" and "Xie", also stay as they are. Pool lookups and scene lookups depend on them, and a typo fix there would quietly break retrieval.

The cast on componentsScriptsPoolManager.CreateScripts<LiteratacyTopButton> looks redundant, since the method is generic. Other call sites in the spelling and question scroll views carry the same cast on CreateScripts<LeftButton>. I should confirm that CreateScripts<T> really returns T and not a base type before dropping the casts everywhere. If it returns a base type, removing them won't compile.

Renaming the loop local has one subtlety: each click lambda captures it. The variable is declared inside the loop body, so every iteration has its own instance. A pure rename keeps each tab's handler bound to its own button. I just have to rename every occurrence, including the ones inside the closures, so that none still refers to the old name.

The change spreads beyond this file. HelpBtnActive has to be renamed on LiteracyWindow itself, along with any other callers. DeletPower becomes DeletePower in LiteracyWindow, in LiteracyFailWindow's retry handler and in the comment that names it. LiteratacySuccessWindow has locals also named LiteracyWindow in each of its three type branches, and they should become literacyWindow. SpellIndexLeftScrollView and InterstingAnsewerLeftScrollView each have a SellectButtn to rename to SelectButton, covering the definition and every call. SpellIndexLeftScrollView also has unclear locals: cpNumber is the chapter count, and LeftScrollViewContent is a local in PascalCase. It also reads spellStrongestSpelling on every iteration and never uses it, so that line can go. In InterstingAnsewerLeftScrollView, certion holds the number of levels finished within the current chapter, so finishCount is the better name. A project-wide search for the old spellings should come back empty afterwards.

Since nothing should change in behaviour, the checks are about equivalence. The project has to compile with no leftover references. Opening the literacy window should still select tab 0 and open the recognition stage. Clicking each tab should set currentProgress to that tab's index and set the jump, tips and help buttons to the same values as today. NextProgress should move to the next tab with the same toggles. The failure window's retry should still charge stamina through DeletePower, and the chapter lists should still select the same default chapter.